Restarting the shadow scale-up in FakeShadow does not actually cancel the one already running, so several scaling routines can fight over the same transform. The smoke spawner has the same flaw: stopping spawning does not stop the running spawn loop. Stop and restart should really stop and restart.

Right now StartScalingShadow calls StopCoroutine(ScaleShadow()). That builds a brand new iterator object and asks Unity to stop it. Unity only stops a coroutine that matches the handle it was started with, so the call stops nothing. The earlier ScaleShadow keeps running next to the fresh one, and both write localScale. StopSpawningSmoke in MinoKingFakeSmokeSpawner has the same mistake with RandomSpawnCoroutine. There, clearing canSpawnSmoke may be what actually ends the loop, but the stop call itself does nothing.

I could keep a Coroutine field and stop that handle, but using the string overloads of StartCoroutine and StopCoroutine is the smallest fix. StopCoroutine by name stops every coroutine on that behaviour started under that name. For that to work, every start has to go through the string form, which is why I'm also switching the start in the activation method. The string names must match the method names exactly, since a rename would quietly break them. A test should restart mid-scale and confirm that only one scaling routine is left driving the scale.